The PrideRen code names the same `AlfaValueType` members and `LogSubjects` categories in several inconsistent ways. Examples are `vEmail`, `VT_EMAIL`, `avtRefArray`, `EnumStr` and `BLOB`, plus log subjects `Views` and `PresentationUI`. The enums now use one plain naming scheme and a single `Presentation` log subject. Every use in this file should follow that scheme so the code builds again and presentation errors are logged under one subject.

In this file, the email-validation path checks whether the bound property's type is `AlfaValueType.vEmail` before it reads an `AlfaEmailValue`. The several catch blocks, including the one in the validation check and the ones around text production, log through `LogHelper.WriteDebug` with `LogSubjects.Views`. Those member names probably no longer exist, since the shared enums have been normalised. Other files move from `VT_*`, `avt*` and abbreviated names to `Email`, `Url`, `ReferenceArray` and similar, and from `PresentationUI` to `Presentation`. So this file must follow or it will not compile.

I could add obsolete aliases on the enums to keep the old spellings working. That would keep the mixed styles alive, and the point is one vocabulary. So I rename the call sites directly. `vEmail` becomes `Email`, which matches the member already used for the string-like cases elsewhere. Every `Views` becomes `Presentation`. The catch blocks keep their behaviour: they still only log, and a failed check still leaves the control counted as valid. Behaviour should not change at all.

One leftover stands out in another file: `AlfaValueType.VT_TIMESTAMP` still sits in a switch. That needs a look, so I can confirm whether the enum kept that member or whether it needs renaming too. A build is the main test. Beyond that, a check that an email property is still recognised and validated would pin down that `Email` maps to the same underlying type.